When the socket client receives text in a multi-byte encoding such as UTF-8, a character whose bytes are split across two receive calls comes out garbled, as replacement characters. Each chunk is decoded on its own. Incoming text should decode correctly no matter where the network splits the byte stream, so that non-ASCII messages reach handlers intact.

Right now the receive callback calls m_textEncoding.GetString on m_buffer for exactly receivedBytes bytes and appends the result to m_stringBuilder. GetString has no memory between calls. If a chunk ends partway through a multi-byte sequence, the trailing bytes become a replacement character, and the leading bytes of the next chunk get the same treatment. Assembling lines in the StringBuilder can't repair this, because by then the bytes have already been turned into characters. The fix is to keep a stateful Decoder from m_textEncoding.GetDecoder() across receives. GetChars holds back incomplete trailing bytes and finishes them on the next call. Buffering raw bytes myself and scanning for boundaries would be more work for the same result.

The decoder's state has to match the stream. I create it lazily on first receive and reset it to null in two places: when TextEncoding changes, which is only allowed while disconnected, and at the start of Connect, next to where m_stringBuilder is cleared. That way leftover partial bytes from an earlier connection never leak into a new one. A test should deliver a UTF-8 multi-byte character split across two receives and check that it decodes intact. It should also check that reconnecting starts with a fresh decoder.